In the QBO import and disconnect calls of POSDataAccess, the route literals passed to RestRequest have a redundant .ToString() on what is already a string. It is noise that makes readers wonder whether something else is meant. Drop it so the request construction reads plainly, with no change in behaviour.

Both the import call and the disconnect call build a RestRequest from a string literal, "QBOImport/Import" and "QBOImport/DisconnectFromQBO", and then call .ToString() on it before passing it along. Calling ToString on a string returns the same value, so the call does nothing. It probably survives from copying code where the route came from some non-string source. Everything after it stays as is: the GET method, the clubId parameter, and the ApiKey and POSVersion headers taken from RestConfig.

I'm only removing the redundant call and leaving the literals inline. Moving the routes into RestConfig entries to match the headers is tempting, and the nearby comment already notes that a route change has to be made on that line. That would be a bigger change, though, and would need a look at how RestConfig is organized. Nothing else needs to change. The request URL stays identical, so any existing test that checks the built request's resource path should pass without modification.